When a pointer leaves a button partway through its shadow sinking (or enters partway through it rising), the shadow visibly jumps. The interrupted animation should carry on smoothly from wherever the shadow currently is, and finish exactly at zero when sinking or at the base distance when rising. The duration is already scaled to the distance left. What is wrong is that the shadow snaps back to the far end before animating, which looks glitchy on quick hovers and clicks.

The sink and rise coroutines in SelectableEffectShadow already scale their durations to the distance left. The sink uses the fade duration times currentDistance over totalDistance, and the rise does the same with the complementary distance. The interpolation does not match that, though. The sink lerps from baseDistances[shadow] down to zero, and the rise lerps from zero up to baseDistances[shadow]. So if a sink starts with the shadow halfway up, the first frame sets effectDistance back to nearly the full base distance. The shadow then travels the whole way in half the time. The rise has the same jump in the other direction. The old comment even says the lerp "always starts from the full base distance", so the behaviour was deliberate but conflicts with the shortened duration.

The fix is to capture shadow.effectDistance once, before each loop, as the starting point, and lerp from it to the target: zero for the sink, baseDistances[shadow] for the rise. With the duration already shortened in proportion to the remaining distance, this keeps the speed about constant and removes the jump. One alternative is to keep the full-range lerp and offset the time by the elapsed fraction. That is more arithmetic for the same result, and it only lines up if the shadow sits exactly on the base-to-zero line. Capturing the start avoids that assumption. The comment on the sink lerp needs updating to match.

For edge cases: if the shadow is already at its target, the loop condition fails and nothing runs. If the computed duration is zero, time / duration could be a division by zero; I should check how the loop guards time against that. A test should interrupt a sink midway and start a rise, then assert that the first frame's effectDistance is close to the interrupted value and the last is exactly the base distance. It should do the same in reverse, ending at exactly zero.